When a laudo report is generated for a service order, the vehicle's species field ("espécie") never picks up the species registered for that vehicle, even when one is set. The report should show the vehicle's registered species description in that field, the same way it already fills in colour, make/model, chassis and fuel. A test should cover this so the field cannot go blank or default again without notice.

In the report code that copies system vehicle data into the laudo fields, each field goes through ValidateIsEmpty with a source value and a ref to the backing field. For the species the source passed is _veiculoEspecieVeiculo itself, so the field is only ever validated against its own current value and never reads veiculoSistema. The fix is to pass veiculoSistema.EspecieTipoVeiculo, matching how the neighbouring fields read CorDescricao, MarcaModeloVersao and others. I'm assuming EspecieTipoVeiculo exposes the description and not an id; I still need to confirm how it's populated from SIVPP_EspeciesTiposVeiculo. When no species is linked, ValidateIsEmpty probably gives the same placeholder the other empty fields get, likely "ND" as with ContratanteCelular and VeiculoCor. I'd want to check that.

In the existing laudo test, the vehicle row for "LAU0001" is created without a species, so nothing exercises this path. I'll insert a row into SIVPP_EspeciesTiposVeiculo with a fresh Guid and a unique description from D.TesteUnico("Carga "), then point SIVPP_Veiculos.SIVPP_EspeciesTiposVeiculoId at it for this order. The assertion checks that laudo.VeiculoEspecieVeiculo equals that exact description. The unique text matters because a fixed string could match leftover data or a default, while a fresh description shows the value truly comes from the linked record.